The game has three rendering and input glitches. Swallowing a frame's gamepad input makes the pad look unplugged, so disconnect handling can fire wrongly. Frames are drawn over whatever the previous frame left in the back buffer, which leaves ghosting or garbage behind. The shadow pass clears the wrong surface, so the shadows blend over stale or wiped content. All three need to render and read input correctly.

Right now gamepadNeutralState is built with the parameterless GamePadState constructor. That gives a state whose IsConnected is false. Whenever the code assigns it to gamepadState to eat a frame's input, any check on whether the pad is connected sees an unplugged pad. I'll build the neutral state with the constructor that takes empty thumbsticks, triggers, buttons and dpad. That should probably give IsConnected true while still having nothing pressed, though I should check that this framework overload really sets the connected flag. The doc comment needs updating to match. GamepadConnected logic elsewhere probably relies on this and still needs a look.

For drawing, Draw never clears the back buffer before the state switch, so earlier content survives, and clearing to black at the top fixes that. In the shadow method, Clear(Color.White) runs before SetRenderTarget(shadowRenderTarget). That whitens the back buffer instead of the shadow target, which keeps the previous frame's shadows. Swapping the two calls clears the target itself. A test should check that the neutral state reports connected with no buttons down, and that the shadow target starts white each frame.